The API3 wrapper classes no longer build. Their public members take and return API3-level enums such as VerticalAxis, SourceDataType, InputChannelIndex, LimitType, MeasurementType, TaperType, TimeWindowType and TelviRixInputSelection, and these are now separate from the DalleVex.API enums that the wrapped Instance uses. Every call that passes these values straight through, and every property that hands back an Instance value, is now a type mismatch. I want the wrappers to compile again without changing their public signatures, so that API3 callers see the same members and get the same behaviour as before.

In the sequence result wrapper, each member is a one-line forward to Instance. HasData, the GetXYValues, GetXValues, GetYValues, GetXText, GetYText and GetXYText overloads, the PassedLimitCheck family, LimitCheckEnabled, GetXYChannelNames, GetXYChannelCount and GetXYUpperLimit and GetXYLowerLimit all pass their enum arguments to Instance unchanged. The Input and MeasurementType properties return Instance's values directly. This only compiled because the wrapper's enum names resolved to the same types Instance expects. Now that API3 has its own VerticalAxis, SourceDataType, InputChannelIndex, LimitType and MeasurementType, plus its own input selection type, none of these forwards type-check.

I convert at the boundary. Arguments going into Instance get an explicit cast to the fully qualified DalleVex.API enum. Values coming back, Input and MeasurementType, get cast to the API3 type. The int-channel overloads keep passing ch as a plain int, so only their axis, data type and limit arguments need casts. PassedUpperLimitCheckOnChannel(int) and PassedLowerLimitCheckOnChannel(int) take nothing else, so they stay as they are. GraphPoint and GraphStringPoint are already written as DalleVex.API types in the return signatures. SequenceResultXyGraphLimit wraps whatever Instance.GetXYUpperLimit and GetXYLowerLimit return, so those two only need the axis cast.

I could instead write a converter method per enum pair, with explicit switch arms, and route every call through it. That would survive the two enums drifting apart in order or value. The cost is a lot of extra code across many wrappers for types that are meant to mirror each other, and each mapping would still have to be kept in sync by hand. A numeric cast is what the wrapper layer already implies: it is a thin pass-through. I take casts and push the risk into a test.

That risk is the main edge case. A C# enum cast is by underlying value, not by name. If an API3 enum ever lists its members in a different order, or leaves out or renumbers one, the code still compiles and silently hands Instance the wrong axis or data type. A value with no matching member on the other side is passed through as an unnamed number rather than failing. For TelviRixInputSelection, the cast on Input only works if the type Instance.Input returns converts to it at all. That depends on how both types are declared, and I need to check it rather than assume it. The int overloads still do no range checking, which is how they behaved before.

The same breakage runs through the other API3 wrappers. There are the acquisition graph classes with their GetValues, GetText, GetXValues and related overloads keyed by InputChannelIndex or int channel plus VerticalAxis. There is also the FFT-style settings wrapper, whose TaperType and TimeWindowType properties need a cast both on get and on set. I apply the same pattern everywhere, and I look over the rest of the namespace for any remaining direct enum pass-through that would still fail.

A test should pin down that every member of each API3 enum has the same underlying value as the DalleVex.API member with the same name, in both directions. That makes any drift fail loudly instead of producing wrong data. Beyond that, a few forwarding checks against a stub Instance would confirm the conversions. One should show that GetYValues with a given VerticalAxis and SourceDataType reaches the implementation with the matching values. Another should show that TimeWindowType and TaperType round-trip through get and set.